The SubD point-collection command mode no longer builds against the current core library. Platform settings now sit under the global object, and several enum members this code relies on have been renamed or merged: the SubD display mode, the sub-object filter flags, the projection-plane default and the selection types. Sibling command modes are being moved to the same vocabulary at the same time. This file needs to follow so the solution compiles again. The move-mode overlay, tool exit, snapping filter and picking should keep behaving as they do today.

This command mode does four things that touch the library surface. The draw path shows a "Move Mode" label in the platform's text colour and two enlarged points sized from its vertex size while move mode is active. The exit path resets the SubD object to a plain control-mesh view at subdivision level 0. GetSubObjectFilter builds a flag set from the vertex, edge and face snapping toggles. The mouse handler builds a Selection using a projection plane and a selection type, and the type changes when reference geometry is present. Each of these refers to a name that the library has since renamed: the unqualified PlatformSettings, SubDDisplayMode.SubDNone, the plural filter flags with a Null starting value, IwProjectionPlaneType.Null, and the ExistingSubDSelectExisting / ExistingSelectExistingReferenceGeometry selection types.

The cause is the library rename, not a logic bug. The fix is to map each old name onto its current equivalent. The sibling edits give me the targets. Settings are reached through Global.PlatformSettings. The control-mesh display mode is SubDDisplayMode.ControlMesh, which the poly-edges mode also uses on exit. The empty filter is IwSubObjectFilterType.None, with singular Vertex, Edge and Face flags. Plain picking on existing objects is IwSelectionType.ExistingObjects, and picking against reference geometry is IwSelectionType.ReferenceGeometry. I'm doing it this way rather than adding an alias or shim layer because the other command modes are switching directly to the new names, and a second vocabulary would just rot.

The projection plane needs care. The library no longer offers a Null value here, so the initial value of projPlane becomes IwProjectionPlaneType.ConstructionPlane. That means the SketchInViewPlane branch now assigns the value it already has. The comment above it still describes a plane that "stays Null", so it no longer matches the code. Before I settle on this, I need to check whether the library has some other way to express "no projection". If it does, that should be the default, so that turning view-plane sketching off still changes how Selection projects picks. If ConstructionPlane is genuinely the only option, the comment should be corrected rather than left describing behaviour that no longer exists.

The selection-type mapping also needs checking. The old default type named SubD specifically, and ExistingObjects sounds broader. Picking might now hit other scene objects where before it only hit the SubD. I'll probably compare how Selection treats ExistingObjects against what the old SubD-specific type did. The reference-geometry path should keep working as before, since the SubDObject.ReferenceGeometry check itself stays unchanged.

Other files change in step: the poly-edges mode, a bend/snap mode that now passes ray outputs with out, and a paint mode. Those are handled separately, but anything else that still uses an unqualified PlatformSettings or the old enum members will fail to build the same way, so I'll search the solution for the old names. The filter composition keeps its shape: it starts from the empty value and ORs in flags. That only works if None is zero and the singular members are distinct bit flags, which is worth confirming in the enum definition.

Tests should check several things. GetSubObjectFilter should return None when all three snapping toggles are off, and exactly the matching flags for each combination of vertex, edge and face snapping. Exiting the tool should leave the object in ControlMesh display at subdivision level 0 with highlighting off and edges not hidden. The selection type should be ReferenceGeometry when reference geometry exists and ExistingObjects otherwise. I also want a test that records which projection plane Selection receives with view-plane sketching on and off, so that whatever I decide about the default is pinned down explicitly.